Several test classes each carry their own identical copies of small helpers: typing chat commands, reading an inventory slot, and finding the newest or still-living mobs of a given id. Keeping these copies in step is tedious and error-prone. The tests should share a single definition of each helper.

Right now MobRideTests and MobTests each define Newest, Living, Slot and Say privately. ContainerTests and SchoolTests repeat Slot, and CombatTests, BlockWorldTests, RedstoneTests and ContainerTests repeat Say. The bodies are the same everywhere: Say loops over its commands and calls ProgramHost.Chat, and Slot reads MinecraftInventory.GetSlot. ProgramHost is already a static class the tests call into, so I'll move the helpers there as public statics. Each test file then gets `using static ProgramHost;`, so the existing call sites stay unchanged. That is lighter than adding a base class the test classes would have to inherit from.

In ProgramHost, Say can call Chat directly. Living returns an IEnumerable, and I'll write it fully qualified so I don't need a new using. Newest still uses Last and throws if no mob with that id exists, which matches the old behaviour. Class-specific helpers such as Items, Find and At stay local to their files. The existing tests passing unchanged is the check that nothing moved in meaning.